Duplicate rewards are converted and granted as a bare item id 5, hard-coded separately in the lottery claw reward, the skill piece unlock and the common reward popups. The variable names and comments in the lottery still call this currency "diamonds", but what duplicates are actually worth is skin coins. Every place should refer to the skin coin currency by name so the intent is clear and consistent.

In the UILottory claw reward path, each reward goes through UserItemManager.TryToExchangeOrAdd. The returned realAdd values are summed into a local called diamond. If that sum is positive and bShouldShowTutor is false, the code grants AddItem(5, diamond) and records the amount and specialGet for the popup. The same literal 5 also appears in GameSkillManager and in UnitySceneWithCommonPopups, both when granting the exchange in crProcessReward and when building the popup items in crProcessDuplicate. The currency is really skin coins, so the name "diamond" misleads, and the magic number ties four sites together with no shared name.

I'll reference a named UserItemManager.skinCoinId at every site and rename the local to skinCoins. I'll also update the comments to match. I'm not inventing a separate id, because the grant and the popup have to agree on the same item. A stray 5 left in one place would show one item while granting another. The behaviour has to stay identical. The tutorial gate, the positive-amount check and the specialGet rule (one kind kept, or 4 once two different kinds appear) are untouched. A test should check that duplicates in a claw reward credit skinCoinId by the summed amount outside the tutorial, credit nothing during it, and that the duplicate popup shows that same item.